The free-coins claim buttons can be tapped again while a claim is still pending. Each claim waits a short delay before crediting coins and recording the claim time, and during that wait the same button still responds. A second tap starts another pending claim, which works against the one-claim-per-cooldown rule. This happens on both the in-game free-coins panel and the lobby one, for all three reward tiers. The wanted outcome is that a pending claim blocks further taps on its button until the reward has been credited.

Right now each DelayedClaimNCoinsBack coroutine just yields on WaitForSeconds(delayTime) and only then sets balanceAmountFree to gameControl.cumulatedPrize plus 200, 500 or 1000, stamps lastClaimTime1/2/3 with DateTime.Now and writes the balance to PlayerPrefs. Nothing in the coroutine keeps the button from reacting during the wait, so the cooldown can't guard the gap: the claim time isn't recorded until after the delay. A second tap within that window probably starts a second coroutine, and the stacked claims are what I want to prevent.

The simplest guard is to turn off the button's interactable flag as the first thing in each coroutine, before the yield, and turn it back on right after the wait finishes. I considered a per-tier "pending" bool checked in the click handlers, but that adds state and leaves the button looking clickable. Disabling the Button itself gives visual feedback and blocks the input at the UI level. The pairs share a button: claims 1 and 2 use firstButton, 3 and 4 use secondButton, 5 and 6 use thirdButton. That matches the lastClaimTime they update, so each coroutine should lock the button that goes with its tier.

Turning interactable back on right after the yield is fine only if whatever enforces the cooldown afterward probably disables the button again once lastClaimTime is set. I should check that the Update or refresh logic recomputes interactability from the stored claim times, so the button doesn't stay live past the claim. If the GameObject is deactivated mid-wait, the coroutine stops and the button stays non-interactable. That is worth a look, though the cooldown refresh likely resets it. The doc comment on the first coroutine should mention the lock.

FreeCoinsLobby has the same six coroutines with the same structure, so it needs the identical treatment. For the test, the existing scenario that taps coins200 and waits should also assert that an immediate second tap on coins200 is rejected. The balance checks after the wait then confirm that only one reward was added.